Notification status details do not persist locally: creating their table and saving a notification (ID, title, body) does not reliably produce a row that can be fetched back. Each notification should be stored and read back intact, so read state and content survive between sessions.

The notification status model marks CreateDate, IsRead, Body and Title with [PrimaryKey], each alongside its Column and JsonProperty attributes. The ORM probably emits a primary-key clause for every column that carries the attribute. SQLite accepts only one such column-level declaration, so table creation probably fails, or the key does not match what the model means. None of these columns identifies a notification. IsRead is a bool and changes over time. Body and Title are free text. CreateDate left unset holds a default value that many rows could share.

The fix is to drop [PrimaryKey] from those four properties. I am not building a composite key, because nothing here uses one and the notification ID is the natural identity. I still need to check whether NotificationID carries the attribute itself. A test should create the table on a fresh database, save one notification with ID, title and body, and assert that exactly one row comes back with those same values.